The speedtrap parsing code has accumulated noise: exceptions, Guid calls and the parser type are written with full namespace paths even though shorter names already resolve. The object-literal check in FromJSON also casts `term` to `AleTerm` over and over, though it is already that type. I want this tidied so the parsing path is easier to read, with no change in behaviour.

In FromJSON(string) the parser variable is declared as `BraveRia.AleLexer.AleParser.AleExpressionParser` but built with the bare `AleExpressionParser`, so the short name already resolves. `term` is declared as `AleTerm`, yet the guarding condition repeats `(term as AleTerm)` for TypeOfTerm, Value and Evaluate. Those casts do nothing. I will use `term` directly and keep the null check that precedes them. The validation in FromJSON(dictionary) throws `System.InvalidOperationException`, and the same kind of redundancy shows up in nearby files: `System.Guid.TryParse` where `Guid` is already used unqualified in the same call, a `(long)` cast on `GetHashCode()` where an int widens implicitly, and a temporary `nextRoute` that only feeds `current`. I am simplifying in place rather than restructuring, because the goal is readability and not new logic.

The risk is name resolution. Shortening `System.InvalidOperationException` needs `System` imported. That is probably true, since `Math` and `String` appear unqualified, but the using list still needs a check. No ambiguous `InvalidOperationException` or `Guid` type should exist in the BraveRia namespaces. A test should confirm that a valid object literal still returns a Speedtrap and that non-object input still returns null. It should also check that out-of-range lon, lat or dir still drops the record, and that the "Pair" parsing with the trailing "0000" fallback still yields the same Guid.